The delivery-note print routine measures three font heights and keeps them in locals named height1, height2 and height3. Nothing in those names says which height belongs to which font. Every vertical step and every row or rectangle height later in the method depends on them, so anyone adjusting the layout has to look back at the declarations to learn whether a line advances by the small, medium or large font. I want those locals to have descriptive names so the layout code reads on its own. The printed output must not change at all.

The print handler measures three fonts at the top of the method: _fontSmall, _fontMedium and _fontLarge, each through GetHeight(e.Graphics). The results go into height1, height2 and height3. From there the method lays out two copies of the ticket side by side, a left and a right one. It moves yPos down by one of these heights after each row of text or separator line, and it also passes them, cast to int, as the height argument to GetRectangle for right-aligned totals and for the signature-label boxes. The numeric suffixes carry no meaning. height1 is the small font, height2 the medium one, height3 the large one, but you only learn that by going back to the declarations. The layout already mixes font sizes: some rows drawn in _fontSmall advance by the medium height, and the title row advances by the large height. That makes it easy to misread which spacing is meant.

The fix is a pure rename to smallFontHeight, mediumFontHeight and largeFontHeight, applied to every use. I also considered inlining the GetHeight calls at each use site, or moving the spacing into fields or constants. Inlining would repeat the measurement dozens of times and clutter lines that are already long. Fields would tie values that depend on the Graphics to the class. Locals that are computed once and well named keep the current structure and make the intent clear. I'm keeping the font field names and the separate local for the Calibri height, heightCalibri, as they are. That one is already descriptive enough, and changing it would widen the edit for little gain.

What has to change is every reference. That covers the yPos increments in the header, the company, customer, column-header and totals sections, the initial itemHeight in the loop over up to 26 detail rows, the GetRectangle heights for the four TotalNet cells, and the eight rectangles in rectangles1 and rectangles2 for the signature captions. I need to be careful that each old name maps to exactly the right new one. A slip such as turning one height1 into mediumFontHeight would compile cleanly but quietly shift the layout. The (int) casts stay exactly where they are, so rectangle sizes truncate the same way as before.

There are no behavioural edge cases, because the values are identical. The things to watch are mechanical. I must not leave any old name behind, which the compiler will catch. I must not mistakenly rename a different variable, such as cuarto or cuarto1. And the existing comments next to these lines don't mention the old names, so they can stay as they are.

In the same spirit, the date-range switch in the report view model uses va, va2 and va3. I plan to rename those to firstOfThisMonth, firstOfNextMonth and firstOfThisYear, and to update the comment that refers to va. That keeps the naming cleanup consistent across the two spots that currently use placeholder names.

A test should pin down that the output does not change. The most direct check is to render the delivery note for a fixed model into a bitmap-backed Graphics, once before and once after the rename, and compare the images. Failing that, I can record the sequence of DrawString and DrawLine positions. For the date ranges, tests on fixed dates should confirm that "lastmonth" in March still ends on 28 or 29 February, that "thismonth" ends on the month's last day, and that "lastyear" ends on 31 December.